A themed status strip still shows a bright white line along its top edge. That clashes with the Quaberia palette and stands out badly in dark themes. The top edge of the status strip should use the theme's subtle stroke colour, so it matches the rest of the themed chrome.

QuaberiaToolStripRenderer derives from ToolStripProfessionalRenderer and already overrides text and arrow rendering to use QuaberiaTheme.Palette colours. It does not override border rendering, so the stock OnRenderToolStripBorder runs. For a StatusStrip, the stock border is a ButtonHighlight rule across the top, which is white under most system schemes, whatever our theme is. The fix is to override OnRenderToolStripBorder. When e.ToolStrip is a StatusStrip, I draw a single line from x 0 to the strip's Width at y 0 with a pen in Palette.StrokeSubtle, then return without calling base.

I want to scope this to StatusStrip only. Menu strips, context menus and ordinary tool strips keep the professional renderer's border, and changing them is a separate decision. I dispose the pen with a using declaration. The colour is read from the palette on every paint, so a theme switch should pick up the new stroke once the strip repaints.

A test should render a StatusStrip with this renderer and check that the top row is StrokeSubtle and not white. It should also check that a non-status ToolStrip still gets the base border.